In the Garage upgrade methods, each method ends with an empty else branch that does nothing. This dead code clutters the coin-check logic and makes readers wonder whether some handling is missing. Clean it up without changing how any upgrade or the "not enough coins" prompt behaves.

The four upgrade methods in the Garage class's region, including UpGradeHandling and UpGradeFrame, share one shape. An outer if performs the upgrade, and inside it an inner if/else calls dataConfigure.ShowNoEnoughCoins(null) when coins run short. After the outer if comes an else with an empty body. That branch runs nothing, so deleting it cannot change behaviour. Each method then just closes its outer if and returns.

Another option is to put a comment or a log call in those branches. Nothing in the code says the outer condition failing needs any response, though, so I remove them outright and do not invent behaviour. I have to watch the braces closely. The inner else holding ShowNoEnoughCoins must stay intact, and each outer if has to keep its own closing brace. Since no behaviour changes, a test would only need to confirm two things: the upgrade paths and the not-enough-coins prompt work as before, and the class still compiles.